The Stream wrapper over IUnmanagedData cannot yet move bytes between a managed array and the underlying data. Callers need ordinary stream reads and writes at the current position. A read near the end should return only what exists, and a closed stream should refuse with ObjectDisposedException.

IUnmanagedDataStream already tracks m_Data and m_Position and can resize through SetLength. What is missing is the byte path. IUnmanagedData exposes GetData and SetData taking an offset, a byte pointer and a length. I will pin the caller's array with fixed and pass buff + offset directly. That avoids a temporary block copy like the one the static copy helpers use. I will advance m_Position by whatever count comes back rather than by count. Reading past the end then returns the partial amount and later 0, and a write that lands short moves the position honestly.

Both methods first check for a null m_Data and throw ObjectDisposedException, the same way a closed stream is treated. Tests should check several things: writing a slice at an offset and then seeking from the end reads the same bytes back; a read straddling the end returns the remainder and then 0; and both calls throw after Close.